When a server response lacks the "achievements" key, the achievement list, and the GPGS achievement list too, is replaced with null. Every reader then has to guard against null, and the next successful response crashes when it calls Clear on that null list. A missing key should leave the list empty but still usable, so readers and later updates behave normally.

Right now the normal deserializer for the achievement list sets moddt and last_moddt and then looks up "achievements". If that lookup gives null, it assigns null to SVO.achievement_list.list and returns. DeserializeGpgsAchievementList does the same to SVO.gpgs_achievement_list.list. Both success paths begin with list.Clear(), so after one response without the key, the next good response throws a null reference. The comments even record this as a known hazard. The fix I want is to keep the list object and clear it, so the early-return path calls Clear() just like the success path does. I prefer that to adding null checks before each Clear and at every reader. Those checks would spread the problem across the code, while an empty list already means "no achievements" to any loop over it.

The event achievement path stays as it is: a missing list returns early and leaves SVO.event_achievement_list untouched. Only its comment, which contrasts it with the normal list, needs rewording to say "emptied". Clearing assumes the list was never null to begin with, so I should check where it is initialized. Tests should cover three cases: a response without "achievements" gives a non-null empty list, a valid response after that fills the list without throwing, and the same two checks hold for the GPGS list.